Enemies spawned from scripts through MainGame2.SpawnEnemy and enemies spawned from stage placement data each run their own copy of the free-slot search and enemy setup, and the two have already drifted apart: the scripted path never updates muzzles or the screen state after starting an enemy. Both kinds of spawn should find slots and set up enemies the same way, so that later fixes only need to be made once.

SpawnEnemy walks EnemyManager.Enemies until it finds a slot whose IsPlaying is false and returns -1 if it reaches the end. It then clears the CharacterState, starts the move script, sets orientation and tracking, resets runner 0 when attack is above 0, fills part life from ark, builds or drops the AnimatedModel depending on whether aqv has a model for that kind, attaches it, and bumps ActiveActors and PrimaryCount. EnemyManager.SpawnFrom does nearly the same, but it also sets Clock.FrameCount from the placement wait, overrides part 0's life when the placement gives one, and calls UpdateMuzzles and UpdateScreen. SpawnEnemy skips those last two, probably by oversight rather than on purpose.

I will split SpawnFrom into a free-slot lookup and a start routine inside EnemyManager. SpawnEnemy then becomes a thin call: find a slot and, if one exists, start it with a wait of 0. It still returns -1 when every slot is taken. The life override stays in SpawnFrom, because scripted spawns have no placement life to apply. Scripted spawns will now get FrameCount set to 0 and the muzzle and screen updates. That is a small change in behaviour and it is the one I want. A test should fill every slot and check that SpawnEnemy returns -1. It should also check that a scripted spawn ends up with the same clock, life, model and counter state as a placed enemy of the same kind with zero wait and no life override.